Three problems in the game model break play and the listeners that rely on it. When a location fails, the LocationFailure notification should name the failed location as its source, but listeners receive nothing useful. A new game against Yig should keep Yig's extra-terror effect on monster rolls, yet the effect is gone once the game starts. When the Ancient One awakens, the game should move into the Ancient One battle before its first roll, but it jumps straight to game over. Listeners, the Yig rules and the final battle should all behave as the rules describe.

CurrentLocationFail clears the focusing investigators, resets the dice pool, and then handles activeLocation inside a null check. Afterwards ActiveLocation is null, so that block probably clears the field. Only after that, and after the change to AdvanceClock, does it post LocationFailure with activeLocation as the source, so listeners get a null or empty location. The fix is to capture the location in a local variable at the top of the method and post that. I am not moving the notification earlier, because listeners may expect the state to already be AdvanceClock when they run. If there is no active location, the local is null, which is no worse than today.

Both game-setup paths, which are probably the new-game path and the load or restart path, call ancientOne.BecameInPlay() and then add the Yig AllMonsterHaveExtraTerror global effect. Later in the same routine they call activeGlobalEffects.Clear() just before ResolveAncientOneEffects(), which wipes out what was just added. The clear belongs at the start of the Effects section, before BecameInPlay, so that stale effects from an earlier game still go but the fresh ones survive. I need to make this change in both paths, not one. I also need to check whether ResolveAncientOneEffects or BecameInPlay adds effects that a later clear was meant to reset. Moving the clear earlier keeps those effects too, which seems correct.

The awakening routine empties the location and then sets GameOver before posting AncientOneAwake. The awake dialog and the battle flow should follow, so the state should be AncientOneBattle_PreRoll. Any end reason, such as AzathothDefeat, is still handled through the dialog and the results scene. Tests should check three things: that the LocationFailure source is the same object as the failed location, that StartNewGame against Yig leaves the extra-terror effect active, and that the state after the Azathoth doom awakening is AncientOneBattle_PreRoll.